The headless host cannot play a match screen through from start to finish. On a career's match day, many of the screen's parts are missing or not wired up. These include the strategy panel's timing, combo and distance choices, the surrender gauge, the pause menu, the results boards, the stadium and the locker room's clock. A best-of-three cannot go from the strategy through surrenders and locker rooms to the league board. Pressing a named button also works even when a player could not press it. The ban/pick bench started by the README's command lacks its inspector values.

Right now the "MatchScene" case builds GameDataHandler as a root but does not share it. Only MatchHandler and GameView are shared, pointing at each other. The panels that several components point at are MatchResultPanel, MatchHeader, SwapHandler, TutorialHandler, LockerRoom, LockerRoomView and LockerRoomChat. Nothing in this case registers them as single shared roots. Probably each referencing field gets filled with its own copy, so the header one object updates is not the one another reads. "TestMatchHandler" has the same shape. I want one list of these match parts, and I want both cases to share every one of them as a root together with its `With` components. That way every field of that type resolves to the same instance.

The scene also needs layout the code expects but never creates. StrategyPanel's three lists become button choices that call SetTiming, SetCombo and SetDistance. MatchHandler needs SurrenderUI, Downsampling and the multi-swap time viewer. PauseHandler's PauseUI should start hidden, with its button wired to Quit. MatchResultWorlds needs its bracket lists, and Stadium needs its prefabs and cloud images. The locker room needs a clock with ten digit sprites, its objects need sprites, and its view needs a path. Nothing opens MatchIntroPanel, BanPickExp, MatchValueSlot or SquadChampion, so they go in as plain roots. A PauseHandler and an Audience with its sprite go in too. Audience's Config and the bench's Patch, search depths and Property are inspector values, so I register them after the config loader is ready, because they load assets.

Order matters for options. SetOptions currently runs before `Activate`, which means before the builder fills empty fields. Any option that touches a field the fill supplies would see nothing or get overwritten. Instead, `Activate` takes a callback that runs after filling and before the roots wake. Options then land on a complete scene, and Awake and Start still see them. That matters for the bench: Reset, PlayerCount, MatchCount, RedOriginal and a click on PlayRandomMatch should all be in place before it starts. After activation, MatchHandler's ResultPanel.Athletes should be the Blue and Red athlete slots concatenated, so the result panel shows the slots the match actually drives.

Input has two gaps. Sending "On" + key to PlayerInput does not touch the engine's own key state. Code that waits on Input.anyKey, probably the locker room's walk-in, never sees a press. So each press also presses a real key: Escape for "ESC", and JoystickButton0 for every other key. Second, pressing a named target that is a Selectable currently always focuses it. A player cannot click a hidden or non-interactable button. So when the object is inactive in the hierarchy or IsInteractable is false, I print that it is not interactable and stop. This keeps tests honest: the surrender gauge has to actually show before pressing "SurrenderUI.Run" can work.

A few edge cases. Choices with a null parent lay out under the owner's own object, which the builder needs to accept, because Timings has no container. PauseUI must stay hidden at activation. The PauseHandler push and pop on the focus stack should still find its CanvasGroup. The result-panel assignment only applies when the root is a MatchHandler, and TestMatchHandler probably derives from it, so it is covered as well.

Tests should pin down a full best-of-three from a career match day. That means reaching WaitBanPick and Ready by keys, surrendering once the gauge shows so the result key is "match.result.lose", and passing through locker rooms with seeded draws back to Select. The ban/pick bench test should go through Program.Load with options, with no engine exceptions, until its text reports two games.